The built test scene does not yet look like the scene the UI code expects. Popups, banners, hints, tutorial pieces and row templates are all visible from the first frame instead of starting hidden. Some objects lack the components or animator states the UI code looks up, so those lookups fail. Parts such as "inGamePositiveFeedbackText" or "fbspotRecord" sit loose under the canvas root instead of inside their group. I want the built UI to start in the same state the game assumes, so UI flows run without errors and look right.

The scene builder already creates holders for the UI manager's fields and runs Parts to fill them. It places each field under a parent chosen by UIParent. That function picks the longest holder key that is a strict prefix of the field name, and otherwise falls back to the root. This works for "inGamePositiveFeedbackText" only if the holder name is an exact prefix. It fails for the common pattern where the holder is "fbspotGroup" and its children are "fbspotRecord" and similar. Nothing is hidden at start, so every popup and overlay is active at once. The end-level wrappers, missionAccomplishedGroup, tutorialHand and the shop coin and diamond backgrounds also miss the FacebookFriendUI, animator states or Button the UI code expects.

For parenting, I extend the match instead of adding a hand-written table. A key ending in "Group" also claims fields that start with its stem, and the longest match still wins. I keep holders whose names start with "group" out of the match. The game toggles those directly, for example groupCountdown from GameManager, so nesting unrelated parts under them would probably hide those parts by accident.

For start-up visibility, a single name pattern is easier to maintain than a list of fields. I match "Popup", "Group", "Wrapper" and "Overlay", the tutorial shadow, image, hand and text, and a few suffixes. I apply it over the reflected fields and skip names that start with "group", since those are toggled elsewhere. Array fields need handling element by element. Entries may be GameObjects or Components, and null entries must be tolerated.

Order matters. The wrapper components and the missionAccomplishedGroup states have to be set up before Parts(ui, …) runs. The hiding has to run after it, so that every object exists. A test should check four things: fbspotRecord ends up under fbspotGroup, inGamePositiveFeedbackText ends up under inGamePositiveFeedback, a popup field is inactive while a "group…" field keeps its state, and the wrappers carry FacebookFriendUI.